The singleton treats any instance's destruction as the application quitting. After a scene change or a stray destroy, Instance returns null for the rest of the session. Only a real application quit should end it, so later lookups keep returning the existing singleton.

Right now VALDATECSingleton<T> sets applicationIsQuitting in OnDestroy. Once that flag is set, the Instance getter returns null and never creates a new object. The point of the flag is to stop a fresh singleton from being spawned during teardown on quit. OnDestroy fires for more than quitting, though. Scene unloads and explicit destroys also trigger it, so one ordinary destruction turns the singleton off for good.

My fix is to move the flag-setting into OnApplicationQuit, which is the message tied to the case the flag exists for. I'll also change the getter's comment so it says the flag is set on quit. The test has to change as well. Today it calls first.OnDestroy() directly. I'll have it send the "OnDestroy" message through gameObject.SendMessage and assert that Instance is still the same object. After that it sends "OnApplicationQuit" and asserts that Instance is null. I'll rename the test to match.